In the enemy scripts, several locals have misleading or cryptic names. In Tank1Script's BeginBullet, the spawned bullet is called "eny", which reads like "enemy". It should be renamed to say what it holds so the firing code is easier to read and maintain. Behaviour must stay exactly the same.

Tank1Script.BeginBullet instantiates bulletClone into a local named eny. It places the bullet at the tank's centre with z set to -3.5. If the bullet has an EnemyBulletScript, it calls StartFly on it. If not, it loops over the children and calls HeroBulletScript.StartFly on each one. The name eny suggests an enemy object, but the object is a bullet, or a group of bullets. Tank2Script and SpinerScript have the same misnaming, and other scripts use names like tme, vector2, moveForce and previousDelay. I'm cleaning those up together so the naming is consistent across the project.

The fix is a pure rename of eny to bullet in every place the method uses it. There is no logic change, so the spawn position, the z value and the choice between EnemyBulletScript and the children stay as they are. Nothing outside the method refers to the local. The only check needed is that it still compiles. Existing firing behaviour should be unchanged, with the bullet starting at the tank centre and children still getting StartFly.